The player stats screen and the pool standings table have several display bugs. If any player has no team while a team filter is on, the stats list stops at that player, so later players are missing. In career (cumulative) bowling, players tied on wickets are ordered opposite to the season view. Jumping to the user's own player scrolls so that player sits just off the bottom of the visible rows. In the pool table the team name column is sized by text height, so long names crowd the columns. All of these should display correctly.

The stats list is built by walking PlayerDescriptionManager.Instance.List inside a try block. Each mode's filter combines a stat check with a team check, team == 0 || FindTeam(pd).CompareTo(GetTeam(team)) == 0. When FindTeam returns null for a player with no team, calling CompareTo on it throws. The catch ends the whole scan, and only the players added before that point survive. So one teamless player silently cuts the list short. The order depends on how the dictionary iterates, which makes the bug look random to a user.

I want a teamless player simply to fail the team filter and the scan to carry on. The static String.Compare accepts null on either side and orders null before any non-null string. A null team therefore never equals a real team name, and nothing throws. I could add an explicit null check in front of each comparison, but that repeats the same guard three times. String.Compare keeps each condition a single expression. I will apply it in all three modes, batting, bowling and fielding, because they share the same team filter. The try block stays as a fallback. Its comment should no longer name FindTeam's null as the typical cause, since that case now passes through cleanly. Whether GetTeam itself can ever return null probably needs a look. If both sides were null they would compare equal, but with team non-zero that seems unlikely.

In the bowling sort, the tie-break on equal wickets swaps when valid[j]'s season BowlingAverage is less than valid[i]'s. The cumulative branch swaps when the career BowlingAve is greater. So the same tie ranks in opposite directions depending on the cumulative toggle. Since the swap compares the same pair in both branches, the career branch should use less-than as well, so a lower average wins the tie in both views. I will leave the season branch and the primary wickets comparison alone.

For the scroll position, the loop finds the first index i where IsPlayer is true. It then sets start to Math.Max(0, i - rows) with rows at 10. If ten rows are shown from start, they cover start through start + 9, which is i - 10 through i - 1, so the player's own row is just out of view. Using i - (rows - 1) puts the player on the last visible row. The Math.Max clamp still handles players near the top. If the visible row count is not actually 10 elsewhere in the drawing code, this needs a check, but the local constant points that way.

In the pool standings, posOffsetX is meant to be the widest team name, and it feeds row2PosX2 for the column layout. The loop takes the maximum of defaultFont.Measure(...).Height, which is roughly constant for every name. That gives a fixed, too-small offset no matter how long the names are. Switching to Width makes the name column fit the longest name. The comment above the loop should describe the new behaviour.

Tests should pin down the following. A player list containing a teamless player, with a team filter, still includes every qualifying player after that player. With cumulative on, two bowlers on equal career wickets order the same way as two bowlers on equal season wickets. When the user's player is at index 10 or more, start is i - 9, so the player is visible on the last row. Index 0 still gives start 0. A pool with one long team name yields an offset equal to that name's measured width.